The test names in the effect tests, like those in the media, input and scene suites, begin with job-number prefixes such as Job15_, Job16_ through Job22_. These numbers mean nothing to someone reading a test run or a failure report. They hide which component a test covers and tie the names to a numbering that has no meaning in the code. Rename the tests so each one leads with the thing it exercises, such as the gesture object, scale-and-move, the heart effects, the picture mask, snow, sparks or self-rotate. Test behaviour must not change at all.

The effect tests are named by job number: Job15_ for the GestureObject behaviour, Job16_ for the two-palm scale-and-move tests, then Job17_ through Job22_ for HeartBeating, HeartParticle, PictureMask, Snow, Sparks and SelfRotate. The rest of each name already describes the behaviour well, for example "shows after more than 5 hits and hides after more than 5 misses". The prefix is the only thing that fails to say what the test is about. In a runner's flat list, "Job15_Stay_shows_without_following_the_hand" tells a reader nothing about which component broke unless they know the numbering.

The fix is to swap each number for the subject it stands for. The Job15 tests become GestureObject_. The Job16 tests become ScaleAndMove_, because they cover both the ScaledObject and ScaledObject_newyear controllers, and a name like ScaledObject_ would fit only some of them. The tests from Job17 to Job22 each already start with their component name after the prefix, such as HeartBeating, HeartParticle, PictureMask, Snow, Sparks and SelfRotate. For those I simply drop the prefix rather than add a second copy of the name.

There is one awkward case: "Job15_a_destroyed_gesture_object_is_left_out_of_the_camera_flip". Putting GestureObject_ in front would give "GestureObject_a_destroyed_gesture_object…", which repeats itself. So I fold the subject into the sentence and call it A_destroyed_GestureObject_is_left_out_of_the_camera_flip. It loses the common prefix, but it still names the type and reads cleanly. The other Job15 names either already start with GestureObject or join GestureObject_ to their existing wording without any clash.

I considered two other approaches. One is to move the tests into nested classes per component; the other is to group them with traits and keep the numbers. Both change the layout of the tests or how they are filtered, which is more than this needs. A plain rename keeps each test body, its attributes and its InlineData rows exactly as they are. Theory parameters such as hits, misses, shown, left, right, scale and hideIfNotTriggered keep their names and order, so the data still binds the same way.

The other suites need the same treatment so the style stays consistent. MediaTests has Job10 through Job14, Job24 and Job25. InputTests has Job05 through Job08, where the Job08 test becomes "Switch_button_flips…" so it names the button. SceneTests has Job01 and Job02. Each becomes a component-led name such as Capture_, Photo_mode_, Gallery_button_, Banner_, TickCounter_, Editor_, Android_, Camera_, Scene_ or ARCameraApp_. I should search the project for any other Job-prefixed names, and for anything that refers to these tests by name, such as filter strings or CI configuration. That search probably finds nothing, but it needs a look.

Since only names change, there is no new behaviour to pin down. The check is that the suite finds and runs the same number of tests and cases as before, and that they all still pass. That confirms no Fact or Theory attribute or data row was lost along the way, and that no two methods in a class now share a name.